In the Dallaria IS25 AutoBoot algorithm, the helper that checks the AutoBoot register after a write, and on Verify jobs, is named as if it checked the status register. This misleads anyone reading or debugging the code. It should be named for the register it actually reads.

In the AutoBoot class, both the Program path (after a successful write) and the Verify case call a private method named VerifyStatusRegister. That method builds a "Read AutoBoot Register" command from _readRegisterCommand, so it reads and checks the AutoBoot register, not the status register. The name probably came from copying code between register algorithms. The function register class has the same problem and is being renamed to VerifyFunctionRegister, so I'm renaming this method to VerifyAutoBootRegister to match.

This is a pure rename. I'm not changing the method body, the command parameters, or the error handling. Since the method is private, only the two call sites in the switch need updating. I still need to check the rest of the project for any reflection or logging that uses the old name. No new test is needed beyond confirming that Program and Verify behave as before and the build succeeds.